The second delivery retry interval is looked up in the ini file under the misspelled key "sencond". Setting "second" under the delivery section is therefore silently ignored and the default of 10 stays in use. The documented key name should work, so admins can tune the retry schedule.

The SMTP settings loader reads the delivery intervals with _IniFile.GetValue under the "delivery" section. It uses "first", "third", "others" and "warning" as the keys, but the second interval uses "sencond". The comment above even warns that the file must use that spelling. Anyone who writes "second" gets the fallback of 10 minutes without any notice, because GetValue just returns the default when a key is missing. The fix is to read "second" and drop the warning from the comment.

Existing config files that were written with "sencond" to work around the bug will lose their setting and fall back to 10. A fallback read of "sencond" when "second" is absent would keep them working. That means a double lookup for one typo, and such files are probably rare, so I'll note it for release notes rather than code it, pending a check of any shipped sample ini. A test should set "second" under delivery and confirm _DeliveryInterval.Second takes that value, and should check that 10 is used when the key is absent.